When a test point is mapped to a test service at a particular position, the wrapper list holds it at that position. The module configuration's list of intervention point references still appends it at the end. The saved order then drifts from what the editor shows. The stored order should follow the requested position.

The caller inserts the wrapper into TestPointWrappers at index. Before that, MapTestPointInModule always appends the qualified name to RteTestService.RteInterventionPointRef. So after an insertion in the middle, the module's reference list and the wrapper list disagree in order. When the module is exported and reopened, the points probably come back in a different order than the user placed them. I will give MapTestPointInModule an optional index and insert the qualified name there. A negative index, which is the default, falls back to Count, so callers that pass no position keep today's append behaviour.

This assumes both lists are index-aligned. The existing comment notes there is no duplicate check. That stays as it is. A test should insert a point between two mapped ones, export, reopen, and check that the order of the references matches the wrappers.